The calendar drawing code positions its year, day and month text images with a local variable called `value2019`. The name suggests it holds a year, but it actually holds the horizontal centre line each image is centred on: 29 in the first layout, and 22 or 21 in the second. Anyone reading or adjusting the layout is misled into thinking the value is tied to 2019. Please give that variable a name that says what it means, so the centring logic reads correctly. The rendered positions must stay exactly as they are now.

In the first layout, three CanvasElements are stacked at Y 3, 19 and 41. Each one's X is computed as `value2019 - bitmap.Width / 2`, and the variable is reset to 29 before each use. In the second layout, the month element uses 22 and the day element uses 21, and both add `adjuster2`. The comments beside these lines already explain the intent: every layer is centred on that x value, so a 40-pixel-wide year starts at x 9 and a 30-pixel-wide month starts at x 7 before `adjuster2` is added. The name `value2019` says nothing about this. It looks like a year constant, and that invites someone to "update" it or to tie it to the date being drawn.

I'll rename it to `centerX` in both methods. This is a pure rename. The literal values 29, 22 and 21 stay the same, as do the arithmetic, the Y offsets and the order in which elements are added. The existing comments then read naturally against the code.

The code suggests a couple of alternatives. One is to introduce class-level constants. Another is to drop the repeated `= 29` reassignments in the first method, since the value never changes there. I'm keeping this to a rename for now. The second method really does use two different centres, so one shared constant wouldn't fit both. Collapsing the redundant assignments is harmless, but it's a separate tidy-up and would make the change noisier to review. The variable is local to each method, so renaming it can't collide with anything outside. I still need to confirm that neither method already declares something called `centerX`.

Nothing else in the file should need to change, and the rendered output should be byte-for-byte identical. A useful test would render both calendar variants with fixed text and check element positions. With a 40-pixel-wide image, the first layout should put X at 9. With a 30-pixel-wide month image and a zero `adjuster2`, the second layout should put X at 7. The day in the second layout should sit one pixel to the left of the month's centre. Those assertions pin down the behaviour the rename must preserve.